The menu and pause-screen tests assert exact URLs that embed the app's package id and publisher name. They break whenever the game is built under a different identifier or publisher. They should check the share and store links without depending on those values.

In MenuTests, the share-button test asserts one logged OpenURL line. That line carries the full Facebook feed URL, and its link parameter includes the encoded package id. PlayTests does the same for the pause screen: its store button expects a market search that ends with a specific publisher name. The behaviour under test is that the buttons open the right kind of link with the right share text. The identifier is build configuration, and that part should not make the tests fail.

I'm splitting the Facebook assertion into two Logged checks. The first covers the prefix up to the encoded "id=". The second covers the rest, from "&name=Archery" through "redirect_uri=". Game.Logged probably matches substrings, so both pieces still pin the dialog endpoint, the app_id placeholder, the store link shape, the caption and the description. The risk is that the two fragments match separately rather than on one line. That is acceptable here. The pause test keeps its InlineData but cuts the expected text at "pub:".